When an animated transition has a crossfade-from-source duration, the outgoing animation should fade into the transition animation over that time rather than cutting to it. This behaviour is not pinned down by any test today, so it can break silently. It needs a regression test.

The animated crossfade path takes an `AnimationTransition` whose `CrossfadeFromSourceDuration` is meant to blend the source pose into the `TransitionAnimation`. I am reworking the code near where `TargetAnimationInstance.Time` is set, so the source-to-transition fade needs a guard. It is probably the easiest part to lose. My plan is to read the result off the bone rather than inspect mixer weights. Constant curves make the pose easy to decode: the source holds `localPosition.x` at 2 and the transition animation holds it at 4. Any value in between then reflects the source-versus-transition weight directly.

The source loops so it stays alive during the transition. The target is an empty clip, so it adds nothing to the bone. `TransitionEndOffsetTime` is -1, probably so the target does not take over early. After one frame I expect 3, an even mix. That expectation depends on the scene's frame step being half of the 0.1 crossfade, which I still need to confirm.